Two failures in the biometric time-clock screen need fixing and covering with tests. First, with the Nitgen reader selected (option 02 = 1) and no employees in the base, the screen should still open from the offline base and simply reject an unknown finger with "Funcionário Não Localizado". Second, when the server answers but refuses to save a punch twice, the punch kept offline should carry the actual reading time and today's date. The confirmation should show that date, and a second reading right after should report "Ponto Já Marcado!". Both cases affect punches recorded during outages.

In RecepcaoBiometrica, the Nitgen start-up loads the fingerprint list from the server and falls back to the offline list if the result is Nothing or empty. The check uses `Or`, which evaluates both sides, so when `listatmp` is Nothing, `listatmp.Count` is still called. That probably throws before the offline fallback runs. Switching to `OrElse` lets the fallback happen. My test builds the offline base with CriarBasedeDadosOffline and sets option 02 to 1 with Gravar_opcaoint_padrao. It points FINGERPRINT_SAMPLE at a temporary file that a cleanup step deletes, then opens the screen and asserts it is visible. It then writes a few bytes into the sample file and waits for the status to read "Funcionário Não Localizado".

In the refused-save path, after the retry fails, the code calls `confirmamarcacaofuncionario` with `CDate(lblhora.Text)`. That value has no seconds, and since the label probably holds only a time, its date part is probably wrong as well. The session list, the receipt and the duplicate check then work from the wrong moment. `tempoultimaleitura` already holds the moment of the reading, so I pass that instead and keep NSR 0 as before.

For the test I register employee 7 with badge 1234 and create the offline base. If the current second is past 55, I wait 6 seconds so the minute cannot roll over during the test. After opening the screen, I add a NOT NULL column without a default to `inseridos` on the server, so the connection still works but every insert fails. After typing the badge, the status must start with "Ponto Marcado! Cód:7 " followed by today's date. The offline records from RetornadadosinseridosOFFLINE must show today's date at position 1 and code 7 at position 3. A second punch must give "Ponto Já Marcado!". That last check confirms the session list now holds the real reading time.